The tests for the designers' object model cover the table designer's columns and unique keys handed to the DB2 LUW table provider, and a new function's default body. Three other behaviours have no test. First, when an existing table with a two-column unique key is opened in the designer, the key should hold both columns in the key's own order. Second, a new identity column with untouched settings should count up by 1 and cache 20 values. Third, in a procedure wizard statement where a host variable comes before a parameter marker, each marker should take its own parameter in order. Without tests, any of these could regress unnoticed.

The test class already builds designer tables from columns marked with action flags and checks the ALTER script that `TableLUW.GetAlterDDL` writes. It uses the `Table`, `Column` and `ToolsConnection` helpers. It also covers unique keys being dropped, re-added and renamed. It does not cover three other paths. One is reading a table back into a designer through Open Definition. Another is the defaults a new identity column gets. The third is how the procedure wizard rewrites the markers in a statement. I am only adding tests here, so each one has to state what the current code should already do, in the code's own terms.

For the opened table, I create a real table `DB2INST1.P019U` with `CONSTRAINT P019UK UNIQUE (B, A)`. I drop it first if it exists so reruns stay clean. Then I feed `TablesFolderProvider.GetXmlDbObjectDetailsDeep` into `SetTableXML` with `DesignerOpenMode.Open`, the way the designer does. I put the key's columns in reverse of the table's column order on purpose. That way the test tells key order apart from table order. A reader that sorted by column position, or kept only the first column of the key, would fail the test.

I assert there is exactly one unique key, and I fetch it as entry 1 of `UniqueKeyList`. The list is probably keyed from 1 rather than from 0, and I should check that before relying on it. The key's `ListOfColumns` should hold two entries, read by `GetByIndex(0)` and `GetByIndex(1)`. Their names should be the quoted identifiers `"B"` and `"A"`. The names come back with double quotes, so the assertions must include them.

For the identity column, I reuse the `Table` and `Column` helpers. The old table has column A with no action. The new table adds ID, an INTEGER of length 4 marked CREATE, NOT NULL, with `IsIdentity` set and nothing else touched. The test should pin the whole generated clause: `ADD COLUMN ID INTEGER NOT NULL GENERATED ALWAYS AS IDENTITY (START WITH 0, INCREMENT BY 1, CACHE 20)`. The point of the test is the increment of 1 and the cache of 20. The start value of 0 is included only because it is what the clause carries today.

For the procedure statement, I build an `IBMSPSQLStmntObject` whose statement holds the host variable `:DEPT` and, after it, a `?` marker. I give it a `SortedList` of two `IBMSPParamObject`s, DEPT at key 0 and JOB_P2 at key 1. Then I call `ReplaceTheQuestionMarks` with the procedure name "P019". The risk is that the `?` takes parameter 0 instead of the next one, since the host variable already used 0. After the rewrite, `SQLStmntBody` should read `DEPT = DEPT AND JOB =  JOB_P2`. The colon is dropped from the host variable, and the marker becomes the second parameter. The doubled space before JOB_P2 is what the rewrite produces now. I keep the exact string so that any change in the output shows up in the test.

No production code changes. The header comment that lists what this part covers needs three more items, one for each of these cases. The first and third tests' comments say which designer or wizard path they copy.